Two player bugs need fixing. A directional jump to the left travels twice as far as the same jump to the right, so the avatar does not return to where it started. After levelling up, the avatar's own level also stays at its old value even though the player data advances. Both need fixing and covering by tests.

In AvatarController the landing position is the current x plus jumpWidth times power. It is halved when a direction is held and power equals 1. A left jump clamps power into the range -1 to -0.5, so full power to the left is -1. That never matches the check, and the halving is skipped. Comparing Mathf.Abs(power) to 1 makes both sides behave the same without touching the clamping. Separately, OnLevelUp refreshes maxHp and hp from player.GetLevel() but never copies the new level onto the avatar's level field. I will assign level from player.level there, ahead of the stats.

In the test file, the flip-jump test should go on to press W with D and then W with A. It should check that x goes to about 1 and then back to about 0, which probably pins the symmetric halved distance. The level-up test should check that s.player.level equals 1 next to the existing playerData.level check.